Two editor bugs need fixing. After switching pages or labels, undo and redo can still replay commands recorded against the previous page's elements and corrupt the current canvas. Renaming a template also never commits the new name, because it is wrongly treated as unchanged.

Undo commands hold a reference to the shared Elements collection. LoadActiveTemplateElements clears Elements and refills it with the new template's elements, but UndoStack keeps its history. Undoing after a page or label switch would then add or remove old-page elements in the current page's collection. The simplest correct fix is to clear UndoStack at the start of LoadActiveTemplateElements. Per-page history would be nicer, but every command would then need to be tied to a particular collection. A test should confirm that after switching templates the stack is empty and Undo leaves Elements unchanged.

In RenameTemplate, the rename box is bound two-way, so tpl.Name already equals the typed name when the method runs. The check tpl.Name == name therefore always bails out, and the rename never gets past the guard. I'll keep only the empty-name bail-out. The duplicate check that follows already skips tpl itself, so a name matching its own current value is not flagged as a duplicate.